The user profile the client receives has no record of the user's star points. Stars are the currency spent to enter minigames, so the client needs the balance to show it and to decide whether the user can afford an entry. The user object should carry the star count and keep it through serialization, both reading and writing.

The user class groups its data in sections: experience, level, rank, club, stats and the active cue. Its builder writes each field by name, and its parser reads them back in the same order. Stars appear in none of this, so even if the server sent a balance, the client would lose it when parsing.

I'll add a private int field with a public Stars property that can be read and set, in its own section between rank and club. The property takes a setter because the client probably has to update the balance after a minigame entry without waiting for a full profile refresh. I'll then write "stars" with the builder and read it with ReadInt32 in the parser. Both go right after rank so the write and read orders stay matched. The key must match whatever name the server uses, and that still needs checking. The wire type is int, unlike rank, which is read as Int16. A round-trip test should write a user with a nonzero star count, parse it back, and assert that Stars and the neighbouring rank and club values survive unchanged.